A few local variables in the photo gallery window and the image resize helper still use snake_case names: now_point, metadata_tmp, new_w and new_h. The rest of the codebase uses camelCase. These names stand out and make the code harder to scan. They should be renamed to descriptive camelCase names, with no change in behaviour, so the code reads consistently.

In Window_MouseMove the position from e.GetPosition(Container) is held in now_point. It is compared with lastMousePosition together with isFullScreen and then stored back into lastMousePosition. I'll call it mousePosition, which says what it holds and sits well next to lastMousePosition. In the preload loop, metadata_tmp holds playList[preloadIndex]. It is passed to CacheUtil.CheckCacheOutOfDate and to DownloadServerFileToLocalFileAsync along with its LocalCacheMeta. "tmp" says nothing, and preloadMeta ties it to preloadIndex. I'm not renaming preloadIndex, index, res or e.

The resize utility has the same style problem with new_w and new_h. They become newWidth and newHeight everywhere they appear: both scaling branches, the Rect, and the RenderTargetBitmap dimensions. These are all locals inside a method, so nothing outside the method can refer to them. I still need to catch every use, or the build breaks.

A test would only need to confirm the existing behaviour. Moving the mouse while in full screen should restore normal screen. A move event at the same point should not. Preloading should still download out-of-date files. Resized images should keep the same dimensions.